Several firing patterns misbehave. A heading spray sends every bullet the same way instead of fanning them out around the ship's heading. A "down" bouncing laser fires upward. Some bullet kinds that scripts can name, such as "fire", have no texture loaded, so firing them leaves bullets with nothing to draw. Patterns should go where their names say, and every nameable bullet should build and draw.

In the heading spray case I already compute a per-bullet angle and turn it into a normalized `vectHeading` from its cosine and sine. The `Bullet` constructor, though, gets `direction` instead of that vector. So the random offset I work out is thrown away and the whole spray probably travels along one line. The fix is to pass `vectHeading`. For the down bouncing laser, the `BouncingLaser` gets `new Vector2(0, -1)`. In screen coordinates with Y growing downward, that points up. It should be `(0, 1)`, to match the pattern's name. I keep the pattern logic as it is and only correct the vectors.

The constructor loads textures for most bullet kinds, but `smallWhiteSprite` and `fireBulletSprite` are never loaded. Any path that picks them, like the "fire" kind, probably hands a null texture to the bullet. I load them from "Bullets/small_white_sprite" and "Bullets/fire_bullet_sprite" next to the other bullet textures. Whether every other name the factory accepts has a loaded sprite still needs a look.

Tests should pin down several things. Repeated heading sprays from a ship facing down should have small, varying X components, within about ten degrees of straight down. A down bouncing laser should stay at or below the gun. Firing "fire" and a kind without its own sprite should produce bullets whose sprite is not null.